The wizard's Log4net.config path is worked out oddly when the class loads. On runtimes other than .NET Framework on Windows, such as Mono, the path can come out wrong or fail outright, and then the wizard class can't be used at all. The path should resolve to the assembly's own folder on every runtime.

Right now log4netConfigPath takes the assembly's CodeBase, which is a file URI, and calls Path.GetDirectoryName on that raw URI string. Only then does it wrap the result in a Uri and read LocalPath. GetDirectoryName treats the scheme prefix as ordinary path text, so it probably rewrites the slashes after "file:" in a way that depends on the platform. The Uri built from that leftover string then resolves badly or throws. Because this is a static field initializer, a throw would surface as a type initialization failure. That would likely break every use of the class, including construction, not just logging.

The fix is to reverse the order: build the Uri from the full CodeBase, take LocalPath to get a real file path, and only then call GetDirectoryName before combining with "Log4net.config". That keeps the CodeBase-based lookup the code already relies on; only the order of steps changes. I'll update the doc comment to match. A test should construct IWizardImplementation on Mono without error and probably check that log4netConfigPath sits in the test assembly's folder and ends in Log4net.config.